The wheel report's print preview and the development screen's print preview each carry their own copy of the fix that makes Mono's Print button actually print. The two copies have already drifted apart: the wheel report identifies the button by its Tag, the development screen by its position. Both previews should share one behaviour, so that Print prints to the printer everywhere.

Today the wheel report opens a PrintPreviewDialog at 900 by 700. It finds Mono's ToolBar and hooks ButtonClick so that a click on the button whose Tag equals 0 resets the document to a StandardPrintController and prints. The development screen's Print method does the same work but picks the button as toolBar.Buttons[0] and goes through dialog.Document. Keeping two copies means a fix to one misses the other. Matching on Tag also assumes the Print button carries 0 as its Tag, which is less direct than taking the first button. On Windows the dialog has a ToolStrip rather than a ToolBar, so no ToolBar is found, nothing is hooked, and the native Print button works as it does now.

I'll move this into one internal static helper that takes the owner and the document, builds the dialog, attaches the handler, and shows it modally. The handler identifies Print as the first button. I'll call the helper from both places. The development screen should also dispose the document it creates, and its PlaceStuds step still runs after the preview closes. A test should check that pressing Print under Mono really sends the document to the printer with a standard controller, and that on Windows no extra handler fires.